Saving a race's scoring setup before the start, with the gun time left alone, should not record a gun time. Today it can store one the organiser never set, which would throw off every elapsed time. Only the finish point chosen should be kept.

When the scoring tab saves through `OnScoringSaveRequested`, the race setup gets a gun value even if nobody touched the gun control. That control probably always holds some time, such as a default or the current clock, and the save seems to read it as a real start. For a race saved ahead of the gun, that leaves a false start time that scoring would then measure from. The fix I want is for the save to tell an untouched gun from a set one, and to store no gun when it is untouched, rather than guessing from the time itself, since any value could be a real start. I still need to check how the control marks "not set" and how an existing gun is reloaded. Saving must also not wipe a gun that was set earlier.

In the existing field-import test, once the imported "3K" race is selected, I pick "Finish" as the finish point, save, and check that `Store.RaceSetup(race.RaceId)` has a null `Gun` and "Finish" as its `FinishPoint`. This pins down both halves: no gun is invented, and the finish point still saves.